Three settings show wrong values. When the web launch page is saved as Conflicts, the tray menu opens with Home checked instead of Conflicts. The "check for updates on startup" box ignores the settings being loaded into the dialog. Shutdown notices with Custom conditions list the sleep conditions, not the shutdown ones. Each should reflect its own setting so users can trust what they see.

CreateContextMenu switches on m_appData.WebServerLaunchPage, but Conflicts has no case, so it falls to the default branch and checks homeToolStripMenuItem. I will add a Conflicts case that checks conflictsToolStripMenuItem. In the settings loader, the power tab gets the appData argument, but the Other tab reads m_appData.CheckUpdateOnStartup. So loading any object other than the current one leaves that checkbox stale. It should read appData like the other tabs.

The shutdown problem is in GetPowerPreventConditionsString. In the Custom branch it always tests PreventSleepWhenPlaying, PreventSleepWhenRecording and PreventSleepWhenPending, even when the caller passes PreventShutdownOption. I could pass the three flags in, or split the function in two. I prefer one bool that picks the shutdown or sleep trio. It keeps the shared "when state is" wording, the fixed playing/recording/pending order and the nCount separator logic in one place. Every caller must change: the BlockShutdown path and ShowShutdownPreventedReason pass true, and the sleep notices pass false. Tests should call it with the extra argument. With Custom and sleep flags playing and pending but shutdown flags recording and pending, the sleep string should be "when state is playing, pending" and the shutdown string "when state is recording, pending". Never and Always should still give "never" and "always".